The two dot-grid forms, the multi-threaded FrmDotGridMultThread and the single-threaded FrmDotGridSingleThread, keep the PowerPoint application object in a field with the unclear name `app1`. Nothing in the code explains the "1", so readers are left wondering whether a second application object exists. Since each form holds only one PowerPoint application, the field should have a plain name that says what it is, and the same name in both forms. The forms should behave exactly as they do today: shape picking, the OK button and the grid generation must all still work.

In FrmDotGridMultThread the constructor takes a parameter called `app` and stores it in the private field `app1`. Every later access goes through `app1.ActiveWindow`: `lbShapeName_LinkClicked` and `btnOK_Click` read `Selection`, and `DoWork` reads both `Selection` and `View.Slide`. FrmDotGridSingleThread also uses `app1`, but it fills the field from `Addin.app` in a parameterless constructor. The suffix adds nothing, and having two forms that both use it suggests the code grew by copying rather than by design.

I'm renaming the field to `app` in both forms. In the multi-threaded form that makes the field share its name with the constructor parameter, so the assignment has to become `this.app = app`. Without `this.`, the parameter would be assigned to itself and the field would stay null, and the first click would then throw a null reference. I could pick another name such as `pptApp` to avoid the shadowing. Matching the parameter name is the more common C# style, though, and it keeps both forms identical. The single-threaded form has no parameter, so a plain `app = Addin.app` is enough there.

Every other use of `app1` moves over in the same pass. That includes the `slide` lookup later in the multi-threaded form, the one just before a `this.Invoke` call, which is easy to miss. The field is private, so nothing outside these forms can depend on the old name. Still, I'll search the project for any leftover `app1` in partial designer files so the build stays clean. Behaviour should not change. A quick manual check in PowerPoint should cover it: open each form, pick a shape with the link label, and run OK on a selected picture. That confirms the field is populated, and the multi-threaded form is the one the `this.` fix affects.